The resource cost code is full of casts that do nothing. Examples are casting the result of `ResourceFactory.GetFactory()` to `ResourceFactory`, casting `GetResource(...)` back to `Resource`, casting `GetResourceCost(...)` to `ResourceCost`, and writing `(double) 0.0`. These casts clutter the code, draw compiler and analyzer warnings about redundancy, and make a reader wonder whether the factories really return something looser than they do. I want these redundant casts gone across the resource, pay item, alternates and timesheet code. Behaviour must stay exactly the same. The aim is cleaner code and quieter builds.

In this class, several accessors and setters wrap factory calls in casts that only restate the type the call already returns. The ChargeRate, BillingRate, BillingRateMarkup and BillingRateMarkupPercent setters each write `((ResourceFactory) ResourceFactory.GetFactory()).GetColumnInfo(...)`. The parent-lookup code writes `(Resource) ResourceFactory.GetFactory().GetResource(...)` and `(ResourceCost) ((ResourceCostFactory) mFactory).GetResourceCost(...)`. The Resource getter does the same when it refreshes `mResource`. `SetDefaultValues` passes `(double) 0.0`, but `0.0` is already a double.

I infer that `ResourceFactory.GetFactory()` now returns `ResourceFactory` and that `GetResource` and `GetResourceCost` return their concrete types. I still need to confirm those signatures before touching the call sites, because dropping a cast that was really a downcast would break compilation or change overload resolution. The `(ResourceCostFactory) mFactory` cast is different. `mFactory` is probably typed as a base factory, so that cast does real work and stays. Only the outer `(ResourceCost)` goes.

The neighbouring files have the same pattern, so I clean them in the same pass. That covers the `(ArrayList)` and `(CostItemProgress)` casts in timesheet code, the `(Account)` and `(UnitOfMeasureFactory)` casts in pay item code, and the `(object[])` casts on `ColumnValues` in the alternates undelete paths. It also covers `(BusinessObject)` on `GetBusinessObject`, `(bool)` on `GetColumnBool`, `(Form)` on `FindForm()`, `as Form` on `ShowRecordDialog`, and `(UnitQuantity)UnitQuantity.Zero`. For each one I check that the expression's static type already matches.

Two kinds of edge case need care. The first is operator resolution. For `unitPrice != UnitQuantity.Zero`, `Zero` needs to already be a `UnitQuantity` so that the same `!=` operator is picked. The second is the `as Form` on the dialog result. If `ShowRecordDialog` returns `Form` or something derived from it, the `as` never turns a value into null, so the `dialog != null` check behaves the same. I leave casts that really narrow, such as `(Guid)` on column values and `(TItemType)`, since those stay necessary. A full build with no new errors or warnings is the main check. Existing tests around resource rate setters, parent reassignment and alternate undelete should pass unchanged, and they should confirm that the rate values still land on the resource and that child foreign keys are still rewritten.